The nightly billing batch only runs when a timer tick's time, formatted to the second, exactly matches ExeTime. If the once-a-second tick drifts or comes late and skips that second, the whole day's batch silently never runs. It should instead run on the first tick at or after ExeTime, and only once per day, so a late tick cannot cause a missed billing day.

OnScheduleTick fires every second, reloads config through DbHelper.LoadCfg, and compares e.SignalTime.ToString("HH:mm:ss") with DbHelper.Exetime as strings. That is a point match: if one tick lands at 02:29:59.6 and the next at 02:30:01.2, no signal time is in the 02:30:00 second and the day is lost. I could widen the match to a window of a few seconds, but then I would have to pick a width and guard against firing twice inside it. A cleaner way is to remember the previous tick's time in a field and fire when the next ExeTime after that previous tick is at or before the current SignalTime. Each occurrence then falls into exactly one interval between ticks, so it fires once however the ticks drift. On the very first tick I treat the previous tick as one second earlier, so a service started just past ExeTime does not catch up on an old run.

ExeTime is still reloaded on every tick, so I compute the due time each time from last.Date plus the parsed time, or from the next day when that moment is not after the previous tick. I parse with TimeSpan.TryParseExact using hh:mm:ss, and a value that does not parse leaves the due time at DateTime.MaxValue, so the batch simply never runs. That keeps the two-digit format rule. The test should tick at 02:29:59.6 and 02:30:01.2, check that the batch procedures run once, and then tick at 02:30:02.2 and check that they do not run again.